The designer-generated initialisation of Hoisting Page8 sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to SetValue, even though their AttributeName and AttributeType are empty. The HMI forms should carry no active operation on these unbound property-model entries, consistent across all pages.

Page8's InitializeComponent leaves AttributeName and AttributeType empty on PSBackColor, PSVisible and PSWidgetIdentifer, yet gives each an Operation of OperationValue.SetValue. An entry bound to no attribute should probably do nothing. The other forms in this set have the same pattern with mixed values: AND on Sketchview, Igmore on the enlarged-image dialog, Equals on Hoisting Page11, Equal on PID Page7, SET on PID Page4, Write on a PID panel, and GetOperation on Hoisting Page1. That spread looks like an arbitrary default picked when each form was generated, not a deliberate choice. I set all three entries on Page8 to OperationValue.None, the same value the other forms are moving to, so every form agrees.

I keep the empty attribute fields and leave the layout calls that follow untouched. I won't edit the enum itself, since other code probably uses those members, but it still needs a look. A test should check that every form has Operation equal to None for these three entries whenever the attribute name is empty.